The empty-time sentinel that marks a date as "no date" is still exposed under an old product name. Every caller has to spell that outdated name, which is confusing to new readers. The sentinel should carry the current product's name throughout the code, including in the EIS workflow messaging code. The stored value and all behaviour must stay exactly as they are.

In the EIS workflow messaging class, `OnBaseEmptyTime.Value` is used in three places. It seeds `latestexecutionstart` and `latestexecutionend` when a scheduler job row is first built. `UpdateMessageItemsCompleted` passes it as the empty time to match, next to the new completed date. The message-item query uses it as `dbNullTime`. In each case it is the database's notion of "no date". Only the name is wrong, not the meaning, so I am renaming the reference to `BelviZaEmptyTime.Value` and leaving the surrounding logic and parameter order untouched.

Other files across the code base use the same sentinel: WorkView, medical records, scheduler, agenda minutes, notifications, report query engines and Canvas services. They all have to switch in the same step, and so does the type's own declaration, or the build breaks. The Canvas call site currently casts `(DateTime)OnBaseEmptyTime`. I am changing it to `.Value` so every caller reads the same way, and so it no longer depends on a conversion operator that may not carry over. The declaration and any remaining references in files I haven't touched still need a look.

The main risk is the value itself. The completed-message update and the report query engine's "no date" check compare stored rows against this sentinel, and the scheduler seeding writes it into new rows. If its value drifted, those matches would fail. A test should pin that the renamed sentinel equals the value rows were written with, and that `UpdateMessageItemsCompleted` still selects the same items.